When a test case's variants are replaced with "copy quick" enabled and the current primary variant, which serves as the template, is one of the variants being removed, it gets deleted before the new variants copy their rows from it. The copied data is then lost or broken. The new variants should still receive the template's rows, and the template should still be removed afterwards.

The replace logic captures quickTemplate as the case's PrimaryVariant before anything is deleted or stored. The comment there says this is deliberate, so the template reflects the state before the replace. Right after that, every existing variant whose ID is not in retainedIds is deleted. If the old primary is not retained, the template object is deleted at that point. The later store loop then copies quick rows from a variant that no longer exists. Holding on to the object reference does not help, because its rows are gone.

I don't want to move all deletions to after the stores, since the comment says removed variants are deleted first, and other code may rely on that ordering. Instead I leave the template out of the early delete loop, using the same DBObjectBase.IsNullOrEmpty guard. After the store loop, I delete it only if it was not retained. When copyQuick is false, quickTemplate is null and behaviour stays the same. A test should cover removing the current primary with copyQuick set. It should check that the new variants hold the template's rows and that the old variant no longer exists.